Editing and re-saving an older check resets the company's next check number to one past that old check. This happens even when the checkbook has already moved well beyond it. The next new check then offers a number that was already used. Editing an existing check should never move the stored next check number backwards. Saving a new check should keep advancing it as it does today.

When a check is saved, the code parses its number, adds one, and writes that value through UpdateNextCheckNumber. It already calls ReadNextCheckNumber and converts the result with Convert.ToInt32, but it throws the parsed value away. As a result, editing check 45 while the stored next number is 101 stores 46. The fix is to keep that parsed value. When m_bIsNewCheck is false and the incremented number is below the stored one, the stored value wins. New checks keep the current behaviour of always writing their number plus one, so a user who deliberately types a lower number on a new check still moves the counter there. The existing catch still swallows a malformed stored value. That leaves it at 0, so the edited check's number plus one is written as before, and saving is never blocked. I also update the explanatory comment, since it currently says editing an older check still sets the next number to one past it.

For the test, I extend the existing scenario in which John's check is edited after his W-4 changes and federal rounding is switched on. While the company is closed, I also set CompanyGeneralInformation.NextCheckNumber to '101'. After reopening and editing the check to 45 hours, I assert that NextCheckNumber still reads "101" and was not dropped to the edited check's number plus one.